When the discharge process finishes while the station is still waiting out the mixing time, the section stays marked as running. Because of that, the next first confirmation does not start the mixer read again. Discharge completion should reset the section just as a fully elapsed mixing time does.

The wait loop ticks `i` until `i * 100` reaches `LastProcess.MixingTime * 1000`. Inside the loop, one check covers both `isProcessEnd` and `isDischargeProcessEnd` and exits early. The comment there says this early return leaves `isSectionProcesRun` set. After the loop, a block clears the section flag when the mixing time has elapsed or when `isDischargeProcessEnd` is true. That second condition is never reached, because discharge end returns out of the loop first. So the intent after the loop and the exit inside the loop disagree.

I'll split the check. `isDischargeProcessEnd` breaks out of the loop, so execution falls into the existing clearing block, which already accepts that flag. `isProcessEnd` keeps its early return and still leaves the flag set. I'm not rewriting the post-loop condition, since it already covers both cases. I'll update its comment to mention discharge.

A test should check two things. A discharge end during the wait should clear the section, so the next first confirmation restarts the mixer read. A process end during the wait should still leave the section set.